In the patient-effort analysis, two loops keep the length of a slice of a pressure trace in a local named `dummyIndex`. It is not an index. It is the count of samples copied out of `MusclePressure` or `AirwayPressure` before the minimum is taken. The misleading name makes the clamping and copy logic harder to review and invites mistakes. The variable should carry a name that says what it holds, with behaviour left exactly as it is.

The first loop works on each breath where `Indices.PatientEffortDetected[i]` is set and a next start index exists. There I compute `StartPatientEffortIndices[i + 1] - StartPatientEffortIndices[i]`. If that exceeds the samples remaining after the start, I clamp it to `MusclePressure.Length - StartPatientEffortIndices[i]`. I then allocate `subArray` of that size and `Array.Copy` that many samples.

The second loop computes `AirwayPressureEqualsPEEPIndex[i] - StartPatientEffortIndices[i]`. It only copies from `AirwayPressure` when the value is positive. In both places the value is a span length, the number of elements, yet it is called `dummyIndex`. A reader could easily pass it where an index belongs or compare it against a position.

I rename it to `spanLength` in both loops. I considered splitting the copy-and-min logic into a helper, since the two loops repeat it. But the clamping differs: the first clamps to the trace length and the second guards on `> 0`. That belongs in a separate change with its own review. The names are local to each loop body, so nothing outside has to change, and the existing comment about clamping the span already fits the new name.

No behaviour should move. Existing tests on the detected minima, or on the indices derived from `minValue`, should pass unchanged. If coverage is thin, I would add one test where the next start runs past the end of `MusclePressure`, to pin the clamp. I would add another where the PEEP index is not after the start, to pin the skip path.